Every place that turns a localized string's literal backslash-n into a real line break writes the replacement as `string.Empty + "\n"`. That is a roundabout way of spelling a newline. It appears in the interaction controller's object labels and pickup popups, and in the same form in the level manager, the autotype cinematic text, the purchaser and the two localization text components. It reads like a workaround, and it makes people wonder whether it does something special. I want these calls written plainly, with no change to what players see: the same labels, the same line breaks, the same gate suffix.

The interaction controller sets objectName by looking up a key in Localization.Locale.CurrentLanguageStrings, such as "xppack", "container", "hal9000", "door" or "computer". It then calls Replace("\\n", string.Empty + "\n") on the result. The first argument is the two-character sequence backslash then n, which is how the string table stores line breaks, as the existing comments say. The second argument is the empty string concatenated with a newline. At run time that evaluates to a string equal to "\n"; string.Empty is a static readonly field, not a constant, so the compiler does not fold it. So the code already produces a real newline, and the concatenation adds nothing but noise. The same expression is also used for the "firerate" and "speedinc" popup text written into the TextMesh of the first-aid-point clone.

No behaviour is broken here. The need is readability. Anyone reading string.Empty + "\n" will suspect it works around something, such as escaping or platform line endings, and will be slow to touch it. Writing the second argument as "\n" says exactly what happens: swap the escaped sequence for one newline character. The resulting string is the same, so the TextMesh and UI Text contents cannot change.

I thought about pulling the replacement into a shared helper, or into the Locale lookup itself. The code does hint at that: the identical call appears in more than thirty places across this file, the level manager, AutotypeText, Purchaser and the two localization components. But a helper would add a new name and change how every call site reads. Converting at the lookup would change what CurrentLanguageStrings returns, and anything that reads raw values could depend on the escaped form. That would need checking before it is safe. Keeping each call as Replace("\\n", "\n") is the smallest change with an obviously identical result. It leaves the door open for a helper later.

The edge cases are about keeping everything else the same. The gate branch appends a space and the gateNumber from the Gates component after the replaced text. That concatenation, and the forced detectPlayerRadius of 3, must stay as they are. The computer and gateUnlocker branches also set fontSize to 45 and fontStyle to Normal on the child TextMesh, and those lines stay. Strings with no backslash-n come through unchanged either way, and Replace with a non-empty search value behaves the same as before. I also must not touch the first argument: "\\n" must remain the escaped literal, or the search would look for real newlines and find nothing to replace.

Outside this file, the other call sites should get the same edit in the same pass so the codebase stays consistent. Those are Purchaser for "watchad", AutotypeText for "cinematic", LevelManager for levelname1 through levelname8, and the two Localization text components that use localizationKey. A project-wide search for string.Empty + "\n" should come back empty afterwards. Any hit outside these files still needs a look, not an assumption.

For a test, I would pin down that a table value holding a literal backslash-n becomes text with a real newline at that position. A value with none should come back untouched. For the gate, the label should still end with a space and the gate number. An edit-mode test that fills CurrentLanguageStrings with a known entry and checks objectName after setup would catch a mistaken change to the search argument. That mistake is the one real risk in a change this mechanical.